When Load is called with an ID of 0 to fetch the whole item-profile list, ItemProfiles ends up holding only the first profile. Every row returned should be loaded so callers that list all profiles see each one. The data-table method should also always release its connection.

Load already treats an ID of 0 as "fetch the whole profile list", and the doc comment says so. But after filling dsItemProfile it only checks that the first table has rows and passes Rows[0] to AssignItemProfile. So a full list still collapses to at most one entry in ItemProfiles. The fix is to run AssignItemProfile over every row in the table. A single-ID call still yields one entry, and an empty result adds nothing. I should confirm that AssignItemProfile appends rather than overwrites, so that each row really adds its own entry. I also need to update the doc comment to match.

In the other method that returns dTable, the connection is closed only inside the catch block. I'll add a close before the return so the success path also releases it. Closing twice after an error should be harmless, as the comment in Load already assumes. A test should load with ID 0 and check that the number of ItemProfiles entries equals the number of rows read.